The stare (015) and stock-page (021) modules refer to ModuleIdEnum members that do not exist: LANBENOR_MODULE_ASSISTANT, KLineModule, STARE, SelfStock, Stock, STOCKHOUSE, Basket and others. Their code does not compile. The enum should accept these spellings, map each to the module it means, and add the modules that are genuinely missing.

ModuleIdEnum already maps several names onto IndividualShare, for example Quote, TrendIndex and IndexModule. The 015 code uses its own names for chart and quote modules, such as KLineModule, LastMinute, PLATE_QUOTE and StockChart. The 021 code uses Stock, SelfStock and Null. None of these is a member, so each call site fails. The simplest fix is to add aliases that equal the existing values: the charts go to IndividualShare, STARE to Stare, LANBENOR_MODULE_ASSISTANT to Stare_Assistant, StockMultiSelStock to MultiStock, Null to Default, and SelfStock to SelfSelectedStock. This is better than renaming the call sites throughout both modules.

Aliases share their underlying value. A switch over ModuleIdEnum with both an alias and its target as case labels would not compile, and ToString on the value may print either name, so string comparisons need a look. STOCKHOUSE, Basket, Intelligent and TradePlateInfoPlugin have no existing counterpart, so they get new values from 150014 to 150017, which I need to confirm are unused. The sibling enums (sender, signal and mode types) get the same treatment. A test should check that each alias equals its target and that the new values are distinct.